The custom-field code still uses old German-named field types such as Land and Checkbox. The shared FeldTyp enum of tAttribut.kFeldTyp now uses the names Country, Boolean, Integer, Decimal, Price and DateTime. The mapper needs to follow it. Otherwise the editors no longer compile and fields lose their type-specific handling.

EigeneFelderMapper works out two things from eigenesFeld.FeldTyp. For a country field it offers the shared laenderList instead of the definition's AvailableValues. For a checkbox field it sets FeldValueInteger to 0 and FeldValueBoolean to true only when IntegerValue has a value other than 0. Both checks compare against FeldTyp.Land and FeldTyp.Checkbox. The FeldTyp enum in the transfer-object contracts names those members Country and Boolean, so the mapper has to use them. I am only renaming here and keeping the logic the same, so the mapping behaves as before.

PflichtfeldValidationRule in another file needs the same renames: Checkbox, Ganzzahl, Dezimalzahl, Textbausteinzahl and Datum become Boolean, Integer, Decimal, Price and DateTime. Any other switch over FeldTyp still needs a look. A test should build definitions with Boolean and Country types. It should then check that a Boolean field with IntegerValue 1 comes out as true with integer 0, and that a Country field offers the country names as its choices.